The forward curve panel can fail when a history comparison date falls at or just past the most recent daily bar. The bar position looked up for the date is fractional and is rounded to the nearest bar before reading the close price. A position a little under the bar count can round up to one past the last bar, so the read goes out of range. This affects all three history dates, for both the futures history and the spot history. Dates near the end of the data should give the closing value of the nearest valid bar, or be skipped cleanly, and never break the curve.

For each enabled history date, the panel calls GetIndexByTime on the history with SeekOriginHistory.Begin and gets back a double. It guards the read with index >= 0 && index < history.Count. It then reads the bar at (int)Math.Round(index) and takes the Close price. The same pattern appears six times: HistoryValue1–3 are filled from history, and HistoryLastValue1–3 are filled from spotHistory.

The guard checks one value and the read uses another. The raw index is tested, but the rounded index is used. If the date sits in the last half bar, say at Count minus a few tenths, then index < Count is true. Math.Round then moves it up to Count, and the indexer is asked for a bar that does not exist. Dates near "today" are exactly the ones a user picks for comparison, so this path is easy to hit.

I want the upper bound to test the same value that gets read, so I'll compare Math.Round(index) against Count. Math.Round defaults to banker's rounding, and midpoint values like Count − 0.5 could go either way depending on parity. Because the guard and the read both call the same Math.Round, they always agree, and I don't need to reason about midpoints. I could clamp the rounded value to Count − 1 instead, but that would silently assign the last bar's close to a date that really lies past it. Skipping the value matches how the code already treats out-of-range dates. Computing the rounded int once into a local would be tidier. For now I'll keep each block's shape and only correct the condition, so the six sites stay visibly parallel.

I'll leave the lower bound, index >= 0, exactly as it is. Only the upper bound is going out of range today. The rounding of a small negative index is not part of this failure, so I won't fold a change to it into this fix. The edit has to land in all six places. Two histories times three dates are near-identical blocks, and missing one would leave the crash on that path. Nothing outside these conditions needs to change. The assignments already use the rounded index.

A test should build a history of known length and place a date so that GetIndexByTime returns something like Count − 0.3. Then it should check that no exception is thrown and that the history value is left unset. It should also check a date whose index rounds down to Count − 1 and confirm it picks up that last bar's close. Both cases are worth running against spot history too, since it has its own copies of the check.